When an account's level currency matches no currency drip catalog item (for example, a level of 0), the drip lookup fails during startup and the app does not reliably reach the menu. It should reach the menu cleanly, with no exception and a soft currency amount of zero.

Setting a non-null drip item on CurrencyDripManager starts an asynchronous catalog lookup through GetCurrencyDripItem. Its callback copies item.SoftCurrency into _currencyDripItem.SoftCurrencyAmount and then calls UpdateState. When no catalog entry matches the player's level, the callback probably receives null, and dereferencing it throws before UpdateState runs. The state then stays Unknown and the exception count goes up. The fix is a null check in the callback. The amount stays at its default of zero, which the setter's comment already describes as the interim value, and UpdateState still runs so the state settles. I would rather not filter earlier or invent a fallback item, because "no matching drip" is a legitimate outcome.

The test relaunches a tutorial-complete session with the LV currency set to 0, and the comment says the drip items cover levels 1 and 5. It asserts that the menu is reached, that Engine.ExceptionCount is 0, that SoftCurrencyAmount is 0, and that CurrentState is no longer Unknown.